The mailbox audit log collection block has accumulated redundant and stray statements. When resolving an IPv6 client address fails, the catch block probably writes a type object into the pipeline as well as falling back to the raw address, which can add stray output. There is also a doubled assignment, a temporary variable that only feeds one call, an unused variable captured inside a condition, and needless string conversions. The block should be simplified so it does the same work, emits nothing unexpected, and is easier to read.

The block searches the mailbox audit log, narrowing to a window starting at midnight two days back unless $ColType is "Full". For each result it builds a file name from the LastAccessed file time and the mailbox ExchangeGuid, formats LastAccessed as a string, and, when ClientIPAddress parses as an IPv6 address, looks up the host and picks an InterNetwork address from its resolved addresses. Several statements are noise. $SearchDate is assigned twice in one line. $a exists only to be passed to Get-Date. $la captures the cast result inside the if condition and is never read. HostName is already a string, so calling ToString on it adds nothing.

The catch block is the one that can change behaviour. The bare [system.exception] on its own line is not a typed catch clause, because it sits inside the braces, so PowerShell evaluates it as an expression and probably writes a System.Type object to the output stream. The intended fallback, setting $ipT back to the original ClientIPAddress text, is the next statement. I am dropping the bare type so only the assignment remains. I am keeping the untyped catch because any resolution failure should fall back.

In the address loop I compare $IPA.AddressFamily directly with "InterNetwork". With the enum on the left, -eq converts the string to the enum, so the result matches the old string comparison. Nothing else changes: the file naming, the Test-Path check and the search filters stay as they are. A check should confirm that an unresolvable IPv6 client address falls back to the raw address string without extra pipeline output, and that a resolvable one still yields an IPv4 address.